The entity code is hard to read because it is full of magic numbers and clumsy qualified names. The crow's no-drop constructor passes a bare 0 as its drop item. The crow's behaviours spell out `Graphics.Mirror` every time they flip the sprite toward the player. Elsewhere in the entities there are raw tile sizes, raw collision masks, raw message ids and redundant alias imports. Please tidy this up so the intent is readable at a glance. Behaviour must not change: crows still carry no drop and still face the player the same way.

The parameterless `Crow()` constructor calls the base with the id "crow", a 16 by 16 rectangle and a literal 0 for the drop item. The doc comment says a code-spawned crow carries no drop, so that 0 is meant to be `DropItem.None`. I'll write the named member so the comment and the code say the same thing. Before I do, I still need to check that `DropItem.None` is really the zero value. If it isn't, the literal and the name would differ and the swap would change behaviour. The snake constructor already defaults its item to `Content.DropItem.None`, which suggests that member is the intended "nothing" value.

The crow's states each flip the sprite by setting `Owner.sprite.Mirror` to `Graphics.Mirror.None` or `Graphics.Mirror.Horizontal`, depending on the sign of the X offset to the player. The file sits in `Shipwreck.Entities`. Other entity files refer to plain `Mirror` through `using Shipwreck.Graphics`, so the `Graphics.` prefix is just noise. I'll drop it in all eight places. First I have to confirm this file imports `Shipwreck.Graphics`, and that no local `Mirror` or `Graphics` name makes the short form ambiguous. The compiler will catch either problem. The comparisons stay exactly as they are: positive X is unmirrored, negative X is horizontal, and zero leaves the sprite untouched.

The same cleanup runs through the sibling entity files. Hard-coded 16 becomes `MapConstants.TileSize`. The snake's sweep mask 108588 becomes `(int)Masks.MobSweepBarriers`, and an entity item's damage message id 2 becomes `Messages.Damage`. The `Content::` alias and the repeated XNA type aliases go away. Each of those swaps must keep the exact numeric value. No new test is needed for a pure rename. An existing test or a quick check should confirm that a code-spawned crow drops nothing and still mirrors toward the player on both sides.